The helpers that walk the knight and read its health exist only inside the hazard tests. A new set of pickup and loot tests needs them too. Make them available to every game test so that new tests don't copy them.

The knight lookup, its health, and the helper that holds the touch pad for a while and then lets go are currently private statics in HazardTests. The new pickup tests need exactly these. Knight does a FindAnyObjectByType for PlayerController, and Walk sets TouchInput.Horizontal, runs the engine, and resets it to zero. Copying them into a second class would let the two versions drift apart. The base class GameTest already owns Run and Load, so it is the natural home. I make them protected static so subclasses can use them unqualified.

Inside GameTest I qualify the lookup as UnityEngine.Object, because the base probably pulls in System, where a bare Object would be ambiguous. In HazardTests I delete the local copies so their names don't hide the shared ones. Walk must still reset Horizontal to zero when it finishes, because later steps in a test expect the knight to stand still.